The test helper that resets the local database leaves the Firebird version blank. When a test opens the main window, startup looks the version up and saves it later, and that save can overwrite a newer test's settings file. Tests interfere with each other. The reset should produce a settings file that startup has no reason to rewrite, pinned to Firebird 3.0 on localhost.

ResetLocalDatabase builds a LocalDatabaseModel with a fresh working folder, an API key and Firebird host "localhost", adds the given applications, and stores it with LocalDatabase.Set. It never fills FirebirdConfiguration.FBMajorVersion or FBMinorVersion. The new window tests construct frmMain, and frmMain's start looks the version up when it is missing and saves the model afterwards. That late save can land after another test has already reset the file, replacing that test's programs and settings with stale ones.

Storing the version in the reset is simpler than making frmMain wait for or skip its lookup. I'll set major "3" and minor "0" and update the summary to say Firebird 3.0. Tests that delete the file outright, such as the no-settings start, still go through the lookup, so the save-settings test that checks the stored version stays meaningful. A test should confirm that opening frmMain after a reset leaves the file exactly as the reset wrote it.